In the currency XML writer, the CURRENCYCODE and COUNTRY lines put a string-interpolation prefix on literals that interpolate nothing, and then build the rest with plain concatenation. This misleads readers and trips style analyzers. The output should stay identical while the code reads honestly.

When each CURRENCY element is written, the CURRENCYCODE and COUNTRY lines use literals marked with $, such as $"<CURRENCYCODE>". These contain no braces, so the prefix does nothing. The values, crncy.key and GetCountryByKey(crncy.key), are joined with +. The RATE and CHANGE lines below really do interpolate, using {crncy.currentExchangeRate} and {crncy.currentChange}. A reader can therefore expect all of these lines to interpolate and misread the two that only concatenate.

I could rewrite both lines to interpolate fully, like RATE and CHANGE. Instead I only drop the unneeded $ and keep the concatenation. That keeps the change small and the output byte-for-byte the same, since a literal without braces gives the same string with or without $. The comment about keys outside the switch tables still holds: empty results from GetCountryByKey concatenate the same way. Nothing else needs to change. A check that the generated XML matches before and after, including for an unknown key, would confirm this.